The main picture display sometimes shows the wrong bitmap or a released one. This happens when the thumbnail pass loads the same image item at the same moment. The display and the clipboard copy should each keep the full image that their own load produced. They should not lose it to the thumbnail pass running in parallel.

Right now the display path calls Collector.LoadImage(ref imageItem) and then reads imageItem.FullImage right away to build the CrystalImageDisplayInfo. The thumbnail pass loads into the same CrystalImageItem. It takes FullImage and then sets FullImage to null once it has it. If that happens between our load and our read, the display gets null or the thumbnail's bitmap, which the thumbnail code probably disposes later. CopyToClipboard has the same gap, because it hands FullImage to the clipboard without copying it.

I'll take the item itself as the lock object in all three places. The load and the read of FullImage happen together inside the lock, and the display copies the bitmap reference into a local before leaving it. SetImageInfo then runs outside the lock, so the UI work doesn't hold the thumbnailer up. The thumbnail loop locks ci, and its currImage is the same object. Its corrupted-item `continue` still works from inside the lock. A test should run the display and thumbnail loads on one item at the same time and check that the displayed image is the display's own bitmap and is not null.